Our RTF helper produces wrong output in three cases. Text containing backslashes becomes stray control words. Cyrillic (1251) text is tagged with the Eastern European charset. Asking the alignment helper about plain, non-RTF text throws instead of reporting left alignment. All three should work.

In the character-escaping switch, only '{' and '}' get a leading backslash. A literal '\' goes through as is, so the RTF reader takes it as the start of a control word and drops or garbles the text after it. Adding '\\' to the same case group as the braces fixes this with the existing Append logic. The code-page-to-charset mapping returns 238 for both 1250 and 1251. The 1251 entry looks like a copy-paste slip, and Cyrillic should map to 204. getHorizontalAlignment has a comment saying plain text is accepted, but it sets edit.Rtf directly, and that throws on non-RTF input.

For alignment, I'd rather check up front (null, or not starting with "{\rtf") and return HorizontalAlignment.Left than wrap the assignment in a try/catch. The check is cheaper, and it avoids creating a RichTextBox for the trivial case. Tests should cover an escaped backslash round-tripping, 1251 yielding 204, and null or plain strings returning Left.